The super gun upgrade lasts far longer than its set duration, because each countdown step waits for the whole remaining time. After the plane is downed and revived, super pick-ups can stop working. The upgrade should last its set time and work again after a revive.

In UpgradeSuperCheck, each pass decrements upgradeTime and then waits that many seconds. The total wait is therefore the sum of every remaining value, not upgradeTime itself. The doc comment even admits this. A separate issue is in CeaseFire, which calls StopAllCoroutines and kills the check mid-countdown but leaves upgradeTime positive. The pick-up path probably treats a positive upgradeTime as "already running" and only refreshes it. If so, a revived plane never starts a new check, and the pick-up does nothing; I still need to confirm this in the pick-up code.

I could wait one second per step, but counting down by Time.deltaTime each frame is simpler. It also handles fractional durations and honours a pick-up resetting the value at any moment. Because the subtraction overshoots, upgradeTime ends slightly negative, so I clamp it to 0 after the loop. CeaseFire should also zero it. Tests should check two things: the super guns revert after about upgradeTime seconds of game time, and a pick-up after CeaseFire and revive applies the upgrade again.